Several methods in the equalizer models and their helpers copy a value into a local variable only to use or return it on the next line. Examples are the gain in the buffer serialisers and the fallback model in the load error paths. This adds noise to code that should stay easy to read. Please tidy these spots without changing any behaviour.

In ToBuffer and the second serialisation routine, Gain is read into a local `gain` that is used once, in the dB-to-linear conversion. In the two catch blocks, a fresh EqualizerModel or CustomEqualizerModel with (8, 8) is assigned to `em` and then passed straight to CopyFrom. The converter and screen-mapping helpers do the same, naming a result and immediately returning it. Inlining each of these is the obvious cleanup. I'll keep the existing comments, including the Q/octave explanations and the note that N = 0 gives infinity, so the reasoning about edge cases stays next to the expressions.

The one thing to check is that Gain is a plain property read with no side effects. It is evaluated once either way, so the result should be identical. Behaviour doesn't change: the sign flip for InvertedPhase still follows, and the catch fallback still copies a default 8×8 model. Existing serialisation and converter tests should pass unchanged. A quick check that -6 dB still gives about 0.501 would confirm it.